This class carries some leftover clutter: a temporary flag that is set and then tested right away, a result variable in `GetItemCount` that only holds constants, and a stray double semicolon in a wait loop. It should be tidied so it reads plainly, without changing behaviour.

Today the loop over `gameData.GetGameProductIdsDic.Values` puts `pCheckFull || billingService.IsPurchased(pProductId)` into a local `pTemp` and only then tests it. `GetItemCount` starts `result` at 10. In its branch it does `return result = -1`, which assigns and returns in one go, and otherwise it returns `result`. The coroutine that waits until `Time.time + 3 * 60` has an empty statement after `yield return new WaitForEndOfFrame()`. None of this is a bug, just noise. It fits the wider cleanup of redundant locals and empty branches going on elsewhere in the project.

I'll put the condition straight into the `if` and have `GetItemCount` return the literals -1 and 10 directly. The `||` keeps the same left-to-right short-circuit, so `IsPurchased` is still reached only when `pCheckFull` is false. Each product id still gets a quantity of 1 under the same condition. A test should pin that `GetItemCount` returns -1 when `GameProductId.AllItems` is purchased and 10 otherwise. It should also check that the inventory quantities come out the same as before.